The period model was reworked and the period parser no longer builds against it. The period-type members now have readable names such as Minute, Day, Week, Month and Year instead of the old upper-case ones. The custom-period factory now hands its result back as an output value rather than a by-reference one. The parser still uses the old names and the old calling convention.

It needs to compile against the new model while behaving exactly as before:
- the same short strings are produced ("5m", "1d", "2w", "3mo", "1y"),
- the same inputs are accepted or rejected,
- "m" still means minutes.

PeriodParser maps a period to a short label by switching on period.PeriodType, and falls back to period.Key for anything else. Parsing goes the other way. Custom keys starting with "MO" or with D, M, W or Y go straight to Model.PeriodCodec.TryCreateCustomPeriod. A normalized "mo" suffix with a positive count builds a month key. Otherwise the last character selects a unit, and an unrecognised unit maps to a sentinel that makes the method return false. All of this is written against PeriodTypes.MIN/DAY/WEEK/MONTH/YEAR and a sentinel called Bad, and it calls TryCreateCustomPeriod with ref parsed. The model side has renamed those members: the sentinel is now Defalt, a name whose spelling is unclear but which I have to use as it is. TryCreateCustomPeriod also now takes its result as out, so this file no longer compiles.

The fix is mechanical. I swap each enum reference for its new name and change the three call sites from ref to out. I could add aliases or a shim in the model to keep the old names alive. That would keep two vocabularies for the same enum, though, and the rest of the codebase is being moved onto the consolidated model namespace anyway, so I update the callers directly. The format strings, the unit-letter table and the comment that months are only reachable through "mo" stay untouched.

One behavioural point needs a look. With ref, parsed kept whatever the caller had placed in it whenever the factory returned false. With out, the factory must assign it. So on a failed custom parse, parsed now holds whatever the factory writes, probably a default. When the unit is the sentinel, the && short-circuits and the factory is not called at all, so parsed keeps its prior value from earlier in the method. I should confirm it is definitely assigned on that path. Other call sites of TryCreateCustomPeriod and of the renamed members elsewhere probably need the same treatment.

Tests should pin down a few things:
- formatting and parsing round-trip for each unit, especially that "5m" yields minutes and "5mo" yields months;
- upper-case custom keys like "MO3" still parse;
- a lone unit letter is rejected;
- an unknown suffix returns false;
- a non-positive or non-numeric count is rejected.